Two spots in the mod list GUI code use vague local names. In the mod loading loop the flag read from the enabled map is called `value`. In the error reporting loop the formatted message is called `text`. Readers have to trace each one to see what it holds. Rename both to say what they mean, with no change in behaviour.

When the mod list is rebuilt, the loop over `ModInfo.LoadMods` looks up each mod's `Folder` in `enabledMap` and pulls the result into a local named `value`. That result is whether the mod was previously enabled, and it is copied into the nullable `enabled` passed to `ModItem`. `wasEnabled` says this outright. In the error loop, `Strings.FormatText("Mods/ModLoadError", modName, message)` produces a string called `text`. That string is both logged and shown through `ExceptionDialog.Show`, so `errorText` makes its role clear next to `modName` and `message`.

These are local renames only. The lookup, the null default when a folder is missing from the map, the format key, and the log-then-await-dialog order all stay exactly the same. Each name is scoped to its own block, so no other code needs to change. I need to check that the new names don't clash with other locals or fields in those methods. No new test is warranted beyond the existing build and behaviour.